The random-number generator window crashes when the count, minimum or maximum field holds text that is not a valid number, or a value too large to fit. This can happen through shifted digit keys, pasted text or a long run of digits. Instead of crashing, the program should ask the user to re-enter the bad field, the same way it already does for an empty one. An oversized count should be handled the same way.

Right now the handler uses long.Parse on textboxnum.Text and int.Parse on min.Text and max.Text. Earlier in the method, only empty fields are checked. The key filter probably blocks most letters, but shifted digit keys and pasted text still get through. A long run of digits also overflows long or int. Any of these makes Parse throw, and the window goes down. The same kind of failure comes from allocating new long[seed+1]: a huge count can throw OutOfMemoryException, and seed+1 can also raise OverflowException, for example when seed is negative and seed+1 is below zero.

Tightening the key filter is not enough, because paste and overflow would still get past it. So I switch to TryParse. On failure I show the same prompt each field already uses when it is empty, and return. For the array, I wrap the allocation and catch only those two exceptions. I reuse the count prompt rather than writing new text.

The existing ma <= m check stays after parsing. Tests should cover these inputs and expect a prompt with no crash:
- a non-numeric count
- a pasted letter in the minimum field
- a maximum beyond int range
- a count so large that allocating the array fails